The auto real-ear manager no longer lines up with the session, measurement-JSON and best-fitter APIs it calls. Sessions now carry their time as a creation date, the JSON value helper returns its result as an out parameter, and the all-channel target match takes explicit arguments. The manager must work with these APIs and behave as before: find the matching earlier real-ear visit for the same side and mode, and run the full target match.

Today the manager caches a prior visit by passing the current session's SessionTimestampUtc as the cutoff. It then filters earlier sessions whose real-ear measurement for the instrument side has SubType Unknown, keeping only those whose timestamp falls before that cutoff (DateTime.MaxValue when there is none) and whose IsSimulation matches. For each candidate it reads the "Hash" JSON value by ref and compares it ordinally with RealEarUnaidedGainAndModelErrorHash. I switch both the cutoff and the filter to CreateDateUtc together. If only one of them changed, the strict less-than would compare two different clocks and could wrongly include or exclude the current session. The null-filter fallback and the ordinal hash check stay as they are.

The hash read moves from ref to out, so hashStr no longer needs to be set before the call. The existing try block and the go-on-to-the-next-visit behaviour still cover a missing key. ExecuteTargetMatch now calls TargetMatchAll(false, null). I still need to check that false and null are the arguments that give the old no-argument behaviour, rather than adding an option or a channel/preset restriction. Other callers of these three APIs probably need the same updates. A test should pin down three things: a prior visit created before the current session and with a matching hash is selected; one created at or after it is not; and a simulation visit is never matched for a live session.